The grid-building loop in the player area setup uses single-letter locals, `g` and `c`, for the instantiated cell object and its `PlayerAreaCell` component. These names are hard to follow next to the map's own `cell`. Rename them to descriptive names so the loop reads clearly, with no change in behaviour.

The nested loop over `map.Size` instantiates `cellPrefab` under `cellRoot`, names the object `({i},{j})`, and gets its `PlayerAreaCell`. It then calls `SetItemCell`, `SetEmptyCell` or neither, and stores the component in `cells[i, j]`. The object is `g` and the component is `c`, and both sit in the same block as `cell`, the map's cell cast for item data. With `c` and `cell` that close, it is easy to misread which one holds the `PlayerAreaCell` and which holds the map data. I'll use `cellObject` and `areaCell`, which match the types and stay clear of `cell`.

This is a rename only, and the names are local to the loop body, so nothing outside it has to change. The existing comment stays as it is. A map cell that is non-null but of another type still gets neither setup call, and a null one still becomes an empty tile. No new test is needed. Any existing check should still see each cell named by its coordinates, and each handled and stored in `cells` exactly as before.